The three-option message dialog misbehaves. When the user picks an answer, the option handler can run off the UI thread. The dialog still counts as showing afterwards. Calling Dismiss does nothing, so an open dialog cannot be closed from code. The answer should arrive on the UI thread, the dialog should count as closed once answered, and Dismiss should close it. The same applies to the text-input dialog.

Today ShowNative casts `_shell` to MetroWindow and calls ShowDialogMulty with the shared `_cancelTask`. It attaches a continuation with no scheduler, so `OnOptionSelected(GetOption(t.Result))` runs on whatever thread-pool thread the current task scheduler queues it to. Nothing sets `IsShowing` back to false, and DismissNative is empty, so `_cancelTask` is never cancelled. I'll run the continuation with `TaskScheduler.FromCurrentSynchronizationContext()` so it returns to the UI thread that showed the dialog. I'll clear `IsShowing` first thing in it. I'll call ShowDialogMulty on `_shell` directly, probably through an extension from Synotec.Mobile.Utils, instead of casting at the call site. A scheduler is simpler than marshalling inside every handler. It does assume ShowNative is always entered on the UI thread, and that is worth checking at the callers.

DismissNative will cancel `_cancelTask`, which closes the open dialog and gives Canceled. It then replaces the source, because a token that is already cancelled would close the next dialog at once. There are still no continuation options, so a faulted dialog still reaches the handler, and `t.Result` rethrows the fault as an AggregateException. The text-input dialog needs the same edits; its cancel yields null. Tests should pin down four things: the handler runs on the UI thread, `IsShowing` is false after an answer, Dismiss delivers the Canceled option, and a later show stays open.